The celebrity tab of the friend pop-up should build its rows even when the row prefab lacks pieces, such as a CelebrityButtonUI or UIPanel component. Today a missing piece breaks row creation. Rows should come up in the grid with their celebrity set and layered above the menu's panel. The goal is that the real pop-up flow can be exercised end to end, listing celebrities, refusing one that is still locked, and visiting one that is unlocked.

Right now CreateCelebrityButton instantiates the CelebrityPopUpButton prefab through NGUITools.AddChild with Resources.Load. It then calls GetComponent for CelebrityButtonUI and again for UIPanel. If the prefab lacks either component, those lookups return null, and the field assignment or the depth assignment throws. Instead I'll use the grid's AddChild with the prefab path, and fetch both components with NGUITools.AddMissingComponent, so a bare row still gets a button with celebrityInfo set and a panel at parentPanel.depth + 1. I still need to check that this path-based AddChild extension exists and behaves the way I expect when the resource is absent.

A bare row also makes CelebrityButtonUI fragile. So it needs null guards around DailyRewardIcon, nameLabel, relationIcons, rewardLoader and requirementLoader. When the Normal and Locked children can't be found, it should create them instead. The test should open FriendPopUp with a minimal menu and grid and expect three rows with ids 1, 2 and 3, all starting locked. Unlocking Rocco should fail, since he needs level 5. Stella at level 3 should unlock and move to state 0, and visiting her should enter visit mode.